UpdateFirmware only takes the DAT-file route when the path ends in uppercase ".DAT". A lowercase ".dat" file is sent down the plain firmware-update route instead. DAT files should be recognised whatever the case of the extension, and a test should check which route is taken.

Right now the command builder picks the opcode with filePath.EndsWith(".DAT"). That compare is culture-sensitive and case-sensitive, so "x.dat" gets FIRMWARE_UPDATE rather than LOAD_TOKEN_PAIR_FILE. The existing test calls Scanner.UpdateFirmware(file + ".missing", false) and only checks that it returns E_FW_READ_FAILED_DATFILE and that no stages are reported. Because that path ends in ".missing" rather than a DAT extension, the test never exercises the DAT route. I'll make the check use StringComparison.OrdinalIgnoreCase. I prefer that to upper-casing the path because it doesn't depend on the current culture and it leaves filePath unchanged for the XML arguments.

In the test I'll give the missing file a lowercase ".missing.dat" name. Then I'll assert that CCoreScannerClass.LastOpcode equals ScannerMethods.UPDATE_FIRMWARE_FROM_DAT, which is probably the simulator's value for LOAD_TOKEN_PAIR_FILE. The existing expectations stay: the read-failure status, an empty stages list, and successful AbortUpdateFirmware and LaunchNewFirmware calls afterwards.